When a tribe has no arena dino, tapping Rank in the combat mode select dialog still tries to start an arena match. It should instead go back to the combat menu without fetching an opponent or leaving the current scene, since there is no dino to fight with.

Right now selectArenaDinoFlowControl starts the control flow and, for Rank mode, reads the arena match from the server, then goes to the arena scene. It only goes back when no opponent is loaded. It never checks whether the tribe has the dino it would attack with. So a tribe whose arenaAttackerDinoId matches none of its dinos still asks for an opponent and heads into a fight it cannot play. The default world's tribe probably starts in this state.

The fix is a guard at the top of the coroutine. If no entry in tribeInfo.dinos has the arenaAttackerDinoId, it calls back.turnOn(), ends the control flow and stops. The check has to come before readArenaMatch so that no request is sent, and it covers revenge and retry as well as Rank. The test starts the default world, taps Rank and then asserts three things: the scene is still SLG, no PvpAction/readArenaMatch call was made, and CombatModeSelectDialog is not hiding.